When a test taps a button that loads another scene, such as going to the yard or the workshop, the command runs only the frame of the press. The new scene's first frame has not run yet, so its screen text and state are not in place until the test adds a "wait". A tap that changes scene should leave the new scene already set up.

Today both Tap and TapGround call Input.Press and then one PlayerLoop.RunFrame. That single frame handles the press and, if a button loads a scene, performs the load. The new scene's objects then exist but have not had a frame of their own, so text like yardMessageText is not yet shown. That is why the tests need "wait 0.1" after scene-changing taps. I want a tap to end with the new scene running. To do that, RunFrame has to report whether the frame it ran loaded a scene, and the code must use that result. I will move the press-and-run sequence into one private helper, so Tap and TapGround cannot drift apart. After the press, it runs one extra frame only when RunFrame says a scene was loaded. I will not always run two frames, because that would change timing for ordinary taps, where later waits and frame counts matter. The helper handles only one load; if that extra frame loads yet another scene, its first frame will not run.

The doc comments on Tap and TapGround no longer say they run the frame, and the helper's comment says what happens instead. The tests should check that right after "tap directToYardButton" the yard's message text is shown, and that a round trip through the workshop lands back in SceneMain. Because the yard's digger rests frame by frame, a stamina test that leaves the yard should compare against the stamina read before leaving, not a fixed value. The workshop trip checks probably belong with the other scene round trips, in place of their separate kitchen test.